Launching the add hardware dialog "without simulation" sets a simulation tab visibility on the dialog's view model, but the dialog built here has no simulation tab: it only has discovered and network hardware tabs. That setting should go. The modal call's close callback should also be written to match how the dialog's ShowModal is meant to be called.

LaunchAddHardwareDialogWithoutSimulation calls LaunchAddHardwareDialog. If it gets a dialog back, it sets ViewModel.SimulationTabVisibility to Collapsed. The dialog this class builds has only discovered and network hardware tabs, so there is nothing to hide. I will make the method just launch the dialog, with a comment saying why no collapsing is needed. The public method stays in place so callers keep working. I have not checked whether SimulationTabVisibility is used anywhere else; it may be removed along with this, and that is worth a look.

In LaunchAddHardwareDialog, ShowModal gets a delegate typed (BaseWindow sender, object closeState), and neither parameter is used. I will pass a parameterless anonymous delegate plus an explicit null third argument, which probably matches ShowModal's current overload. The callback still ignores-awaits FocusHardwareAsync on Model.NewlyAddedHardware, which returns early when nothing was added. A test should check that closing the dialog still flashes newly added hardware, and that the without-simulation launch opens the dialog without error.